On Linux under Mono, clicking the Help Centre link in the help dialog closes the dialog but never opens a browser. The URL launcher swallows the failure, so nothing shows up and the user has no way to reach the online help. The link should open the Help Centre page in the user's default browser on Linux too, as it already does where the shell can open URLs. If no browser can be started, the app should still carry on quietly. A test should prove that the URL actually reaches the browser launcher, not just that the dialog closes.

LaunchBrowser in Utils tries to start the URL through the shell. Any exception is caught and dropped, so the caller goes on either way. Under Mono that shell start of a bare URL probably fails, and the empty catch hides it. The help dialog's Label3_1 link therefore closes the form and opens nothing. The existing test, Help_LinksAndCloseButtonCloseTheDialog, only checks that each of Label4_1, Label3_1 and CancelBtn closes the dialog with DialogResult.Cancel, and that DiagnosisRequired is true only for Label4_1. It never sees that the browser was skipped.

I'll keep the first attempt as it is and, inside its catch, try Process.Start("xdg-open", url). That second start gets its own empty catch, so the promise that a failure is ignored still holds. I'd rather not branch on the platform up front. Trying the shell first leaves Windows untouched, and xdg-open is simply the desktop-standard opener on Linux. The doc comment needs a line about the xdg-open fallback.

For the test I'll put a fake xdg-open at the front of PATH. It is a small sh script in a fresh temp directory, made executable with chmod, that writes its first argument to a file. After the Label3_1 click I wait for that file to be non-empty, since the process runs on its own, and check that its trimmed contents equal HelpFormBase.HELP_CENTER_URL. That constant needs to be visible to the test; that still needs a check. PATH has to be restored and the directory deleted in a finally block, so a failed assertion doesn't leak into other tests. This works only where the shell start fails and the fallback runs, which is the Mono case this targets. The test gets a new name saying that the Help Centre link reaches the browser.